In the map view's graphics setup, InitGraphicBitmaps generates GL textures for the cursor, node atlas, font atlas and stamp bitmaps, and keeps the ids in a local array with the generic name `textureIds`. The name does not say which texture set the ids belong to, even though they are only ever stored in `_nodeTextures`. That makes the method harder to follow next to the other texture handling in the renderer. Please rename the local so it clearly ties to the node texture dictionary. Behaviour must stay exactly as it is.

InitGraphicBitmaps declares a local `uint[] textureIds` and later sizes it to `images.Count`. It fills it with GL.GenTextures and then loops over it. For each id it binds the texture, sets its parameters and uploads the bitmap. A switch on `index` then adds the id to `_nodeTextures` under a BitmapType key. The keys run from RedCursor at 0 through FontAtlas at 4 to CursorSketch at 11. Every use of the array ends in `_nodeTextures`, so the generic name hides what the ids are for.

The trouble is only readability. `textureIds` reads as though it could be any set of textures in the renderer. The name `nodeTextureIds` matches the field the ids go into, so anyone reading the switch sees straight away that they belong together. I'm going with a plain rename.

I considered restructuring the switch as well, for example replacing it with an ordered array of BitmapType values indexed by `index`. The switch pattern invites that. But it would change the shape of the code and mix a refactor into what should be a pure naming change. It would also make any mistake in the index-to-BitmapType mapping harder to spot in review. The rename stays small and mechanical.

Every reference inside the method has to change together. That covers the declaration with its `default(uint[])` initializer, the allocation, the GenTextures call, the loop bound, the BindTexture argument, and each of the twelve `_nodeTextures.Add` calls. If I miss one it will not compile, because the old name will no longer exist. C# local scoping guarantees nothing outside the method refers to this variable. I should still check that `nodeTextureIds` doesn't already exist as a field or as another local in this method. Shadowing a field would compile quietly and could confuse readers later. The font atlas size read from `images[4]`, the CheckMapGLError calls and the filter parameters all stay the same.

There are no real edge cases. The array length still comes from `images.Count`, the loop bound from the array's length, and the switch cases are unchanged. If `images` holds more than twelve bitmaps, the extra ids are still generated and bound but never recorded. That is how it works today, and the rename doesn't affect it.

For testing, a build is the main guard, since a missed reference fails to compile. If there is any rendering or smoke test for the map view, it should still show that `_nodeTextures` holds the same twelve BitmapType keys mapped to generated ids, in the same order, after InitGraphicBitmaps runs.